The calibration handler behind buttonCalibrate3_Click keeps its working values in variables called k, Templer and Temprem. Nothing in those names says what they hold, so anyone reading the ramp calculation has to trace the polling loop to learn that two of them are temperature samples and one is a counter. The comment on the OptimizedRamp formula even explains itself in terms of these names. The locals should have names that say what they hold. Calibration behaviour, including the ramp result, must not change.

Today the handler counts the polls where the oven reading (temperature[0] for the ProtoFlow E, temperature[2] otherwise) is at or above intReflTemp2[0], and keeps that count in k. It records one temperature sample in Templer and a later one in Temprem, using the same oven-dependent index. After the loop it sets OptimizedRamp to (Temprem − Templer) / 60. So Templer is the start of the ramp, Temprem is its end, and k counts polls at reflow temperature. The names hide all of that. The comment on the ramp formula repeats the cryptic names, so it explains nothing.

I'll rename k to pollsAtReflowTemperature, Templer to rampStartTemperature and Temprem to rampEndTemperature. I'll reword the comment's example (200 and 272 giving 1.2) in terms of ramp start and ramp end, and keep its note that a sample that never arrived leaves its value at 0. I could add a helper to pick temperature[0] or temperature[2] by oven, since the code suggests it, but that changes structure and does more than a rename should. z stays as it is because its role in this method is still unclear to me. The same cleanup is going through the text-box handlers that use dummy-style names.

These are method locals, so nothing outside the handler refers to them. Every assignment and increment has to be renamed together, or the method won't compile. A test should confirm the ramp result is unchanged: the start and end samples from the comment example should still give 1.2, and a sample that never arrived should still count as 0.